The T_message page that shows a record reads the "id" request parameter but ignores it, so it never shows the record that was asked for. It should show the T_message record whose id is in the request, as the other record pages should.

Right now Page_Load reads Request.Params["id"] into _id and then calls ShowInfo() without passing it. ShowInfo calls the parameterless bll.GetModel(), so whichever record that overload returns is copied into txtid, txtbh and the other boxes, whatever the request asked for. The fix is to pass the id through. I give ShowInfo an int parameter, parse _id with int.Parse at the call site, and call GetModel(id). I would rather fix the call than change what the parameterless GetModel returns. The other generated pages (the T_message Show page, T_News, T_mz, T_zjlb, T_office, T_SendEmailList, T_id) have the same flaw and get the same fix. I still need to check that an int overload of GetModel exists in the BLL classes.

This page gets no extra handling for a non-numeric id, so int.Parse still throws in that case. I don't know yet whether the code that calls this page checks that id is non-blank. A test should load the page with a known id and check that txtid shows that id.